In the wardrobe review dialog, changing the category after the base picker is set up does not fully reset the base question. The stored answer and the clothing-only behaviour stay tied to the original category. Changing category should start the base picker over with a stored answer and clothing mode that fit the new category, so the review shows correct choices.

Today the base picker is initialized once with `ReviewBaseAnswer.ForStored(storedSlug, verdict, SelectedCategory())` and with a clothing flag from `SelectedCategory() == AssetCategory.Clothing`. When `categoryBox.SelectionChanged` fires, it only calls `basePicker.SetCurrentCategory(SelectedCategory(), passedCategoryCapture: true)`. The stored answer depends on the category, so it is never recomputed, and the clothing flag stays at its initial value. After a category switch the picker can show an answer or mode that belongs to the old category.

I'll have the handler call a `Restart` on the picker. It gets a fresh `ForStored` answer and clothing flag, both computed from the newly selected category. Patching `SetCurrentCategory` to also swap the answer would keep part-updated state alive, and a clean restart is easier to reason about. `Restart` probably has to be added to the picker control, and `SetCurrentCategory` may become unused and need a look. Fingerprints and candidates don't change between categories, so I don't pass them again. A test should switch between clothing and a non-clothing category and check that the picker's answer matches `ForStored` for the new category and that clothing mode follows.